The scoreboard's OnGUI declares a local boolean, `test`, that is always true. The blinking high-score rows then compare `display` against it before drawing the highlight. This indirection adds noise and makes readers wonder whether `test` is meant to change. Remove it so each blinking row checks `display` directly. Blink behaviour for slots 0, 1 and 2 must stay exactly as it is today.

At the top of OnGUI a local `bool test = true;` is declared and never reassigned. It is used only in the three blink branches for slots 0, 1 and 2, where each branch draws the highlight texture and the name and score labels when `display == test`. Comparing a bool with a constant true is the same as testing the bool itself. The local is dead weight, and its name suggests a debug switch that was never meant to stay. It is declared fresh on every GUI pass, so it never carries state between frames.

I will delete the declaration and write each condition as a plain `if(display)`. I could instead promote `test` to a field or an inspector toggle, but nothing ever sets it to false. Keeping it would only make the code suggest the blinking can be configured, which it cannot. The else paths, where empty labels are drawn and the row vanishes, stay untouched. The textures, rects and PlayerPrefs keys stay the same too. I should search OnGUI and the rest of the class for any other use of `test` before removing it, or compilation will break. A check should confirm that each slot row still alternates between drawn and hidden as `display` toggles while its `blinkN` pref is 1.